After opening a chest bought in the shop, the player comes back to the shop but the header and the bottom bar do not return. The gem count is not shown and there is no way to leave the shop through the bottom bar. Returning from a shop chest should bring both bars back so the player can see their gems and move on.

In RewardChestInShop, the close path that returns to the shop hides Content, moves ChestAnimation back, reactivates GuiMenuController.Instance.Shop and deactivates the confirm controllers. Nothing there brings back the top information bar or the bottom button bar, which were probably hidden when the chest opening began. I will call PayBackInfomationTopBar and PayBackButtonControllerBottomBar, both with 0f, right after the shop is reactivated. I use the menu controller's own restore methods rather than toggling the bar objects directly, so whatever state they manage stays consistent. The 0f argument is probably a delay or duration, so the bars come back straight away.

The test host currently builds a "NextMenu" OK button for the chest under the opening object. For the shop chest I will drop BtnNextMenu the same way PreviousCardShow and BtnX2Coins are dropped, and stop building it. This probably mirrors a shop chest without that button, so restoring the bars cannot lean on it. The shop test should check, after a short wait, that Header/Gem shows the current Gems. It should also check that clicking BottomBar/Map reports no error, leaves the Shop inactive and opens WorldMapScrollview.